In the environment selection controller, two methods copy `_currentEnvironmentIndex` into a one-use local only to pass it on once. The naming is inconsistent (`CurrentEnv` in PascalCase, `env` with trailing whitespace), which adds noise. Tidy this up without changing what the code does.

In `UpdateEnivronmentLockStatus` the code casts `_currentEnvironmentIndex` to `GameEnvironment`, stores it in `CurrentEnv`, and uses it once to look up `UnlockLevel` through `GameEnvironmentDataHelper.GetItemData`. The selection handler does the same thing with `env`, used once when building `EnvironmentSelectedEventArgs`. Neither local is read again, so I can inline the cast straight into the call. An alternative is to rename the locals to camelCase and keep them, but inlining is shorter and removes the casing inconsistency entirely.

Behaviour stays the same. The cast is evaluated at the same point, `_isActive` is still cleared before `OnEnvironmentSelected` fires, and the lock comparison against `DifficultyLevel` is unchanged. I am leaving the misspelled method name alone because other code may call it. A test should confirm that the selected environment in the event args still matches the current index, and that the unlock status still follows the difficulty level.